The main window of the Forms version of the player does nothing useful yet. It shows a menu with only Help → About, and there is no way to open or watch a video. Make it a working drive-recorder viewer. The user should be able to open front-camera and rear-camera clips, either from a File menu or by passing them on the command line along with an optional recorder folder. The window should offer play/pause, stop, previous/next, skip backward/forward, a front/rear swap and a picture-in-picture toggle, plus a status line showing state and position/length. It also needs an Exit command.

Right now MainForm only sets the static Instance, runs InitializeComponent, sizes the menu font and handles About by showing the commit id. The constructor takes string[] args but never reads them. So the form is a shell around the DsPlayer library, and nothing in it drives a player. The need is to host a VideoPlayer in the window and wire the controls to it.

I create the VideoPlayer in the constructor and give it a new panelPlayer as its surface, along with Log.Dest and Application.StartupPath. I expose it as a read-only Player property so other parts of the app can reach it through Instance. Its StatusChanged and MediaChanged events feed UpdateStatus, and DoubleClicked switches to full screen. For the arguments, the first one that is an existing directory becomes RecorderFolder. Up to two non-directory arguments go into startFiles, the first as front and the second as rear. I load these in Shown and not in the constructor, because the panel's window handle and the layout need to exist before DirectShow renders into it. In FormClosing I stop the status timer before calling Player.Free, so a final tick cannot touch a player that has been freed.

The menu adds Open Front and Open Rear. Front adds the chosen files to the playlist with the clear flag set and plays index 0. Rear adds to slot 1 without clearing. If something is already current it replays at Player.CurrentIndex and Player.PlayPosition, so the rear track joins without losing the place. I could have built one "open pair" dialog. Two separate commands match the playlist's per-slot AddPlaylist API and let the user add a rear clip later. The buttons map straight onto Player methods. Play toggles on PlayState, pausing when PLAYING and otherwise playing. The two screen buttons step through PLAYERSCREEN. FrontRear swaps which camera is the main screen and keeps the inset state. PinP toggles the inset and keeps which camera is primary. Both use explicit switches, so any other enum value is left alone.

UpdateStatus prints the state plus position and length as mm:ss.f, but only when the state is PLAYING or PAUSED, because otherwise the position and length are probably not meaningful. In every other state it prints just the state name. A Windows Forms timer also calls it, since position changes do not raise events. The label uses a new Design.MainForm.STATUS_LABEL_SIZE font, which needs to exist next to MENU_FONT_SIZE.

There are edge cases. Arguments that name neither a file nor a folder still land in startFiles, and that is probably acceptable because the player will log the failure. A third file argument is dropped. The designer file needs panelPlayer, the FlowLayoutPanel of OriginalButton controls, labelStatus, timerStatus and openFileDialog with its components container. openFileDialog should allow multi-select, because FileNames is used. Shown and FormClosing also need hooking up. DsPlayer gets a NativeMethods class in which QueryPerformanceCounter and QueryPerformanceFrequency wrap Stopwatch, because Mono's kernel32 lacks them, and SendMessage stays a user32 import.

For tests, I want the argument split checked: a folder in any position becomes RecorderFolder, and the first two non-folder entries keep their order. I want the two PLAYERSCREEN switches checked as toggles that return to the original after two presses. Opening the rear clip while playing should keep the current index and position. And the status text format should be checked for the PLAYING and PAUSED states against the others.